Namespace prefixing of XPath steps in the report code mishandles predicates. In "item[1]" or "item[last()]" the number or function gets a prefix, and a step like "item[@id='x']" leaves the element itself unprefixed. Element names must be prefixed while numbers, functions and attributes in predicates stay as written, so these queries select nodes correctly.

Each step from path.Split('/') is matched against a regex. Its optional predicate group requires a word character right after "[", and that word becomes group 4. Because \w includes digits, "1" in "item[1]" is treated as a name, and so is "last" in "item[last()]". Both would get a prefix. A predicate starting with "@" cannot match that group at all, and the name part cannot consume "[". So the whole step fails to match and passes through unchanged, which means "item" never gets its prefix.

I'll keep a single regex and make the leading name inside the predicate optional. It must start with a non-digit word character ([^\W\d]), and a negative lookahead rejects it when "(" follows, so function calls are skipped. The predicate still matches as a whole through ".*?\]". Now group 4 may not take part in a match, so the code that rebuilds the step probably needs a check that it succeeded before inserting a prefix. I still need to look at that. Tests should cover "item[1]", "item[last()]", "item[@id='a']", "item[name='x']" and "item[position() > 1]", and confirm that "..", "*" and "text()" still pass through untouched.